The code that writes a literal node back out as text checks whether the value is Text three separate times: opening quote, body, closing quote. The output is correct, but the logic is hard to follow and the quote handling could easily drift. I want it written as one clear branch, with identical output.

Right now, when node.Value is Text, the method appends an opening double quote. It then appends the value formatted with formatProvider, with every embedded quote doubled. Finally it repeats the same type test to append the closing quote. Any other value goes through AppendFormat with formatProvider. Because the Text test is repeated, the three pieces of one string literal sit in three separate statements. A later edit could change one guard and not the others, which would leave unbalanced quotes. I'll collapse them into a single if/else. The Text branch chains Append calls for the opening quote, the escaped body and the closing quote.

The chained calls emit the same characters in the same order, so the output should not change. A null value fails the Text test and still takes the else path. The non-Text path stays exactly as it is. The other expression formatter, the one using sb with EnclosingPreprocess, has the same three-test pattern, so I'm fixing it the same way to keep them in step. A test should check a Text value containing a quote, expecting outer quotes with the inner quote doubled, and a non-text value formatted with the given culture and no quotes.